The partial MesaApi class carries two convenience wrappers that nothing needs any more. One uploads a NameGuidType_List as a reporting result set and ignores its object type argument. The other deletes a single NameGuidType record after asking the user to confirm. They add surface area and maintenance cost for no benefit, and they should go away without changing any other behavior.

The list overload of ReportingUploadResults takes an objectType that it never uses. It copies each item's GuidId into a List<Guid> and calls the Guid-list overload, so callers can already pass ids directly. The NameGuidType overload of MesaObjectDelete returns false for a null item, an empty GuidId or when LoggedIn is false. It then shows a yes/no confirmation through MesaUtils.ShowMsgBoxQuestionYesNo, calls the Guid overload, and on a non-empty error string calls ShowErrMsg and returns false. I'm dropping both wrappers outright instead of marking them obsolete, since the underlying Guid-based methods stay and cover the same ground.

Before removing them I need to search the whole solution for callers. C# overload resolution matters here. A call that passes an int plus a NameGuidType_List, or a single NameGuidType, won't silently bind to another overload. It fails to compile, so the build will surface any stragglers. Any caller I find has to take over the confirmation prompt and error display itself if it still wants them. The surrounding members, MesaObjectRelateManyToMany and the listView population code, stay as they are. The main check is a clean build with no remaining references. Existing tests on the Guid-based overloads should keep passing unchanged.